Balance numbers for the heavy enemy's charge and the rammer's rush are hardcoded inside the enemy movement loop: the 8-second siege threshold, the doubled contact damage, the 1.3× speed boost, and the 2.4× rush multiplier inside cannon range. Designers tuning waves have to dig through per-tick logic to change them. They should be adjustable where the other wave and enemy tuning already lives, without changing current behaviour.

Right now the heavy enemy's siege logic checks `e.siegeT >= 8f`. When that trips, it clears `ranged`, `siegeT` and `pauseT`, doubles `contactDamage` with `* 2d` and multiplies `speed` by 1.3f. Separately, a trait-4 runner gets `sp *= 2.4f` when `d <= Cannon.SharedRange`. The heavy-charge literals sit next to `WaveSpawner.HeavyChargeColor`, which already lives in WaveSpawner. So the obvious home for the numbers is WaveSpawner as well, as `HeavyChargeAfter`, `HeavyChargeDamage`, `HeavyChargeSpeed` and `RammerRush`. I prefer that to local consts here because all the heavy-charge tuning then sits in one place with the color.

I need to define these in WaveSpawner with matching types and values: floats 8, 1.3 and 2.4, and a double 2 so the damage multiply stays in double precision. The comment above the check still talks about 8 s, double damage and 1.3×. It stays accurate only while the defaults match, so I might reword it. The ordering doesn't change: the rush multiplier still applies after slow and pause. A test should confirm that a heavy charges at exactly the threshold, since the check is >=. It should also confirm the damage and speed multiply once on transition, and that rush speed applies only inside cannon range.